When the monitor runs in test mode with an app path or work directory that uses forward slashes, it does not work out the app's folder correctly. Today the GUI test has to convert every path to backslashes first. Paths given with either separator should just work, and the test should pass them through unchanged.

In the monitor's test-mode startup, the code takes OpenDlg.s_test_app_path and looks for the last backslash with LastIndexOf("\\") to split off the directory. A path written only with forward slashes, as Path.Combine often produces when running under a non-Windows runtime, has no backslash. So pos comes back -1 and the branch that uses the directory is skipped. That is why the GUI test currently calls Replace('/', '\\') on both app and work before passing them, and again when checking the "recent" entry in MonitorData.txt. I will have the search accept either separator with LastIndexOfAny over '\\' and '/'. That is simpler than normalising the string, and it leaves the stored path exactly as the user gave it.

With that in place, the test drops the Replace calls. It should still confirm that the app writes "hello\n" to out.txt in the work directory. It should also confirm that MonitorData.txt records "recent\t" followed by the unchanged app path. This shows the recent entry keeps the caller's original separators and is not rewritten to backslashes. Mixed-separator paths are also covered, because the last separator of either kind wins.